The wheel meshes on driven cars do not spin properly. Every wheel's spin angle is taken from a single running value that every wheel adds to on each frame. So the wheels spin much too fast, and they spin out of sync with each other. Each wheel should instead turn at the rate its own collider reports, so that wheel motion looks believable while driving.

Right now VehicleCarWheel keeps a single float, rotationValue, shared by all wheels. In the rotation loop, wheel i is given Quaternion.Euler(rotationValue, …), and then that wheel's collider rpm times 2 times Time.deltaTime is added to the shared value. Every wheel's contribution therefore piles into one number within the same frame. The first wheel in the loop sees the total from the previous frame. The next wheel sees that plus the first wheel's increment, and so on. The graphics spin roughly N times too fast and drift out of phase. A wheel that slips or locks also cannot look different from the others, because its own rpm is never what it displays.

The fix is to give each wheel its own angle. I'll make rotationValue a float array sized to _wheelColliders.Length, allocated next to updatedPosition and updatedRotation so the lengths always match. Then I'll index it by i both when building the quaternion and when adding to it. This covers front wheels, which add the steer term _myTurningWheel * extraTurn, and rear wheels, which only spin. I considered resetting a scalar at the start of each wheel, but that would throw away the per-wheel state that makes the spin continuous. VehicleParkedWheel has the same shared-scalar pattern, so it gets the same treatment. A test should check that a single wheel's angle moves by about its own rpm times 2 times deltaTime each frame, whatever the wheel count.